The public helpers that list alignments and parcels for export are named with typos, `GetAlignmetIds` and `GetParcelds`, and so are the tests that cover them. They should be spelled `GetAlignmentIds` and `GetParcelIds` so callers can find and read them easily, with no change in behaviour.

Today `AlignmentHandling.GetAlignmetIds` returns the drawing's alignments that have entities, with name, layer, type and description. `ParcelHandling.GetParcelds` does the same job for parcels. Both names are misspelled. They are public, and the export model calls them when it builds its ordered Alignments and Parcels collections, so the typos leak into every call site. I am renaming them in place rather than adding correctly spelled wrappers next to the old names. Keeping both spellings would just leave two entry points to maintain. The callers I'm aware of are the export model and the tests, and the compiler will catch any others in the solution. It is still worth a search for uses through reflection or from outside the solution.

The test methods carry the same typo in their names, so I'm renaming them too: `GetAlignmentIdsListsAlignmentsThatHaveEntities`, and the parcel equivalent. Their assertions stay as they are. The alignment test still checks that the empty alignment is left out and that the centreline's joined fields come back unchanged. That test keeps behaviour pinned, so it should pass untouched apart from the new names.